A newly created shopping cart starts with its order reference unlinked from its cart reference. Setting the cart's Reference afterwards therefore does not carry over into OrderReference. A new cart should start with the two linked, so that setting Reference on a fresh cart also fills OrderReference.

In the constructor-style initialisation of TShoppingCartType, OrderReference is set to String.Empty before Reference is cleared. According to the existing comment, AreEqualReferences is decided at that moment against whatever Reference holds. On a new cart that is Nothing, so the flag ends False and the two references start out independent. The cause is purely ordering. I can fix it by clearing Reference first, so that OrderReference is compared against an empty Reference and AreEqualReferences comes out True. I prefer this to forcing the flag directly in the initialiser, because it keeps the existing setter logic as the single place that decides linkage. I still need to read the OrderReference and Reference property bodies to confirm that Nothing and String.Empty compare as the comment says.

I also have to rewrite the comment so it describes the new order. Moving Reference earlier leaves the other initialisations untouched, including the default PrefferedDeliveryDate of tomorrow.

For the test, the cart round-trip test should assert that after setting Reference to "REF-1" on a fresh TShoppingCartType, OrderReference also reads "REF-1".